The scene set-up code carries bookkeeping it does not need, and it makes the file harder to read and extend. Parent panels of the front end (the options, tutorials and about boxes) get their own empty rows even though their children already imply them. The nine tutorial buttons' tutorial numbers sit in a separate hand-written table far from where they are used. Prefab registration goes through a detour to avoid duplicates. I want the same two scenes and prefabs built with less code, with no change to what the game or the tests see.

Right now the front-end table lists "OptionsBoxAndroid", "TutorialBox" and "AboutBox" as rows with an empty Type array. Each one is followed by child rows like "OptionsBoxAndroid/Middle" or "TutorialBox/OptionsTutorial1". MakeScene's own comment says it makes a scene's objects with their "parents on the way". So the first child row should already create each of these parents, and the empty parent rows add nothing. I want to drop them. Before I do, I should confirm two things. First, that a parent made on the way ends up the same as one made from its own row: same name, same place in the hierarchy. Second, that any position or placement for those boxes comes from elsewhere and not from the row itself. Both are probably true, but the Places handling still needs a look.

The tutorial numbers live in TutorialButtons, a table of nine (path, tutorialType) pairs that map "TutorialBox/OptionsTutorialN" to N. BuildFrontEnd walks that table and sets RunTutorial.tutorialType on each button. Since the number is just the suffix of the name, a loop from 1 to 9 that builds the path and assigns i says the same thing and keeps it next to its only use. I'll move the OptionsPage.cs:158-169 reference into a comment there. The bound is inclusive on both ends: buttons 1 through 9, no button 0. That matches the nine OptionsTutorial rows in the front-end table.

Build currently collects every row.prefab into a HashSet, then registers each distinct path. Inside that loop it copies the loop variable into a local before capturing it in the lambda. The copy is unnecessary, because a C# foreach variable is fresh on each iteration, so capturing row.prefab directly binds the right path. The dedup is the part to be careful about. If the same prefab path can appear in more than one Prefabs row, registering it straight from the rows would call Engine.RegisterPrefab twice for that path. I need to check either that every prefab path appears once in Prefabs, or that RegisterPrefab simply replaces an earlier registration with the identical SetUpPrefab callback. If either holds, registering per row behaves the same and I can remove the set. If neither holds, I should keep the dedup.

I considered keeping TutorialButtons and only folding the parent rows, since the table documents the mapping explicitly. But it duplicates nine paths that already appear in the front-end table, and a future rename would have to touch both places. The loop ties the number to the name once.

Nothing outside this file should need to change, because the built scene is meant to come out the same. The tests around it are being tidied at the same time. They now use shared Play helpers for opening options, answering message boxes and relaunching, and that is independent of this work. Those tests still need to pass against the new set-up.

For testing, the existing coverage is the right pin. The options tests open OptionsBoxAndroid, go into the about and tutorials panels, and close them again, so they fail if a parent box stops existing or lands under the wrong root. The back-key test through OptionsTutorials checks the tutorials panel. A direct check that OptionsTutorial1..9 each carry RunTutorial with tutorialType equal to its number would catch an off-by-one in the loop. A start-up test that builds the scene and runs without exceptions in Engine.exceptions covers prefab registration.